The messenger input cell's iOS handlers reach the list-of-messages view model through a clumsy pattern. Each one casts the parent's parent binding context with `as` and then checks the result again with an `is` pattern. The pattern variable is named `ViewModel` in PascalCase, which reads like a type or property and breaks the usual local naming convention. The code should be easier to read and match normal C# style. Behaviour must stay exactly as it is: keeping the keyboard open on send, tracking focus, and dropping focus before the media dialog opens.

In the send, focused, unfocused and media handlers, the cell gets the view model with `(this.Parent.Parent.BindingContext as ListOfMessagesPageViewModel) is ListOfMessagesPageViewModel ViewModel`. The `as` cast is redundant. A type pattern already handles null and wrong-type contexts by failing the test, so the pre-cast adds noise and nothing else. The local is also named `ViewModel`, which looks like a member and makes lines such as `ViewModel.FocusState = false` read as if they touch cell state.

I'll collapse each site to a plain `is ListOfMessagesPageViewModel viewModel` pattern and rename the local to camelCase. The conditions the handlers act on stay the same. Sending still refocuses `chatTextInput` when `FocusState` and `ActivateSendButton` are both true and otherwise clears `FocusState`, then executes `SendMessageCommand`. The unfocus path still waits 120 ms before checking `State`. I considered pulling the lookup into a shared helper, but four short sites don't justify a new member. A helper would also hide the `Parent.Parent` dependency, which probably deserves its own look later. If `Parent` itself is null, the property chain throws exactly as it does today, so that edge case is unaffected. A context of another type simply skips the block, same as before.

A matching tidy-up elsewhere replaces a pointless `$"{html}"` interpolation with plain concatenation of `html` in the SoundCloud HTML builder. The output string is identical. Since this is a pure refactor, a test would need to confirm two things: with a `ListOfMessagesPageViewModel` context on iOS, the focus and unfocus events still toggle `FocusState`; and with a null or unrelated context, none of the handlers touch the view model.